The static initializer that sets up the reporting paths builds ReportLogoPath by reading the template path back through a constant in another class, AppConstants. This ties correctness to the order of two assignments and to another static constructor. The logo path should come straight from this class's own template directory, so it cannot end up combined with null.

Right now the static setup assigns TemplateDirectory and then builds ReportLogoPath from AppConstants.templateSubPath. The existing comment says that constant reads TemplateDirectory back from this class during its own static constructor. So the value only holds if TemplateDirectory is already set when AppConstants initializes. Swapping the two lines, or anything else that triggers the AppConstants static constructor earlier, would combine with null. That round trip through another type adds nothing. I'll combine TemplateDirectory with "companylogo.png" directly and drop the comment, because the ordering warning no longer applies.

The result should be the same as today's working case, but I still need to confirm that templateSubPath really equals TemplateDirectory and doesn't add its own segment. I also need to check whether anything else still depends on that constant. The paths stay relative and are resolved against the working directory. A test should check that ReportLogoPath equals Reporting/Template/companylogo.png, using the platform separator, no matter which class is touched first.